When the comparison data is passed together with its own procedure list, marking the largest entry leaves the list empty and every row is lost. The rows should all stay, with only the largest non-informational entry that has a volume flagged, whatever list the caller passes.

MitGroesstem picks groesster eagerly with FirstOrDefault. It then clears v.Verfahren and refills it from a lazy Select over zeilen. If zeilen is the same list object as v.Verfahren, which some callers probably do and I still need to check, Clear runs before the projection is enumerated. AddRange then reads an already empty list and adds nothing. Since groesster is found before the clear, it is unaffected. Only the copying step loses the data.

I will build the marked list with ToList before touching v.Verfahren, and only then clear it and add the result. That keeps the in-place update of v and the method's signature. The other option is to assign a new list to v.Verfahren. That depends on the property being settable and would break anyone holding a reference to the old list, so I prefer the ordering fix. Rows that are not the largest are still kept as the same instances, and the largest is replaced by a copy with Groesster set. A test should pass v.Verfahren itself as zeilen and assert that the count is unchanged and exactly one entry is flagged. A second case with only Nachrichtlich entries or null volumes should keep all rows and flag none.